Under Mono, if I type a level into a numeric field such as the cue editor's mono field and then leave the field without pressing Enter, the last digit I typed is lost. The lamp and the cue should get the full typed number, the same as when I press Enter.

The WindowDriver test helper Typed feeds a number into a NumericUpDown's edit box one growing substring at a time and then always raises OnKeyPress with Enter on the box, which is where Mono's field validates. That means it can only simulate confirming with Enter, so the leave-without-Enter path is never tested. The dialog probably reads Value in its TextChanged handlers. The comments on the new Leave handlers say this leaves Mono's last keystroke unparsed, so leaving the field loses it.

The dialog side gets a Leave handler that parses the field text, clamps it to the field's Minimum and Maximum, and sets Value, so that ValueChanged carries the number on. In the helper I add an optional leave parameter that defaults to False. When it is set, Typed raises OnLeave on the field itself instead of pressing Enter on the box. Existing callers keep the Enter behaviour. The test types "120" into NumericUpDownMonochrome with leave set, then checks that the cue data and the lamp's red channel both read 120.